Splitting receipt PDFs goes wrong on pages drawn with ordinary solid borders. Solid stroked rectangles are meant to be receipt cards. Dashed strokes are meant to be metadata tables and cut lines. Right now, though, plain solid strokes get treated as dashed. Cards are then missed, or pages get cut in the wrong places. Solid lines should count as solid and only truly dashed strokes as dashed, so each receipt comes out as its own cropped PDF.

Three places in the splitter sort stroked paths by whether they are dashed. The solid-card finder keeps paths where LineDashPattern has no value. FindDashedCardRectangles and the dashed cut-line finder keep paths where it does. Each one then takes the bounding rectangle and maps it to top-origin coordinates. All three rely on LineDashPattern being null for a solid stroke. PdfPig seems not to work that way. It gives every stroked path a pattern, and a solid line's pattern is just an empty dash array. So HasValue is probably always true. Solid cards vanish from the solid finder and end up in the dashed finders as false cards and cuts.

I'll add one small helper, IsDashed, that counts a path as dashed only when its pattern exists and its Array has at least one entry. All three filters will use it, which keeps them from drifting apart again. Looking only at the array is enough, since a phase with an empty array still draws a solid line. I'll keep the null check in the pattern match too, in case some path really does come back without a pattern.

Tests should build real PDFs. One needs filled solid cards and should get one cropped page per card at card height. Another should draw a dashed line by setting a non-empty dash pattern and then resetting it to empty, so a solid line drawn after it still counts as solid and a cut falls only at the dashed line. A text-only page with no strokes should still split at its titles.